An interpolated networked object builds its packet buffer without any say in how many packets it keeps, so that buffer size cannot be tuned per object. Each object should be able to set how many packets it buffers, both when it starts syncing and when its buffer is reset.

Right now InterpolatedObject creates its packetList in two places: once during setup, right after currentSyncMode is set to synced, and again in ResetPacketList. Both call PacketHelper.NewPacketList with the target's local position, the z of its local Euler rotation, and Time.time. Nothing from the object decides how long that list may be, so every interpolated object gets whatever size the helper picks. I want the capacity to come from the object through a maxPackets value.

Both call sites have to pass the same value. If only one did, a reset would quietly change the buffer size. NewPacketList also needs the extra parameter, and its other callers probably need a look. A test should check that a freshly set up object and a reset object both end up with a list bounded by maxPackets. It should also cover a small value such as 1, so the buffer still holds the seed packet.